The bridge code is full of needless casts. The pipe is cast to IBasePipeConnection before each use of CancelToken and Close, and the memory-mapped IPC file and the engine process are cast to IDisposable before being disposed. This noise makes the reading worker and the dispose path harder to read and review. The goal is to call these members directly on the variables, with identical runtime behavior, so the code stays easy to follow and maintain.

In the reading worker loop, the loop condition casts pipe to IBasePipeConnection to check CancelToken.IsCancellationRequested. The error branch casts it again to call Close, and the 100 ms wait on the cancel token's WaitHandle casts it a third time. After the worker exits there is one more cast before Close. In the dispose path, _ipcMMF and _engineProcess are cast to IDisposable before the null-conditional Dispose. The surrounding code already uses pipe.EndPoint directly on the same variable, so the pipe's declared type probably exposes CancelToken and Close as well. I still need to confirm these are public members and not explicit interface implementations. If they were explicit, dropping the cast would not compile, and then the better fix would be to type the variable as the interface rather than keep the casts. The same check applies to Dispose on the types of _ipcMMF and _engineProcess.

The `as` casts have one subtle effect worth keeping in mind. If pipe's type did not implement the interface, `as` would yield null and the call would throw a NullReferenceException. A direct call removes that path, but since the code already calls into these members, nothing is lost. The null-conditional on the disposable fields stays, so null fields are still skipped. No other files need changes. Compiling is the main check, and existing tests of pipe shutdown and bridge disposal should keep passing unchanged.